The ODBC helper handles file data sources poorly. An uppercase name like "SHOP.DB" is not recognised as SQLite and gets the wrong driver, and TryExecute fails on a helper whose connection was never opened. Both should just work, and the tests should check both.

CreateConnectionString switches on the exact result of Path.GetExtension. That comparison is case-sensitive, so ".DB" falls through to the Oracle driver. It also builds the Database key from the separate database argument, which is null when only a data source path is given. TryExecute calls Connection.BeginTransaction directly, so it assumes the connection is already open. The current test hides that by calling db.Open() first.

I'm making the extension match case-insensitive and taking Database from dataSource. TryExecute will run _executeRequirements before starting its transaction. In this test file I assert that new OdbcHelper("SHOP.DB") yields "{SQLite3 ODBC Driver}" and the full path of SHOP.DB as Database. In the transaction test I drop the explicit Open. A fresh Helper() must now commit its update and return 2 on its own, with no manual open. After that the shared helper runs a plain Execute before TryExecute, instead of an Open, which probably covers a connection left in whatever state Execute leaves it. The existing rollback assertion, which expects -1, stays.